The Quickplay helper in the GameTest base class spells out `WebService.WebServiceState.User` and `System.Action`. That is noisy and ties every test helper to the state type being nested inside WebService. Tests should refer to the user state type and the seed callback by their short names, so the state type can live on its own without test code breaking.

Today Quickplay returns `WebService.WebServiceState.User` and takes an optional `System.Action<WebService.WebServiceState.User>` seed that sets up the user on the server before the lobby flow runs. The body already goes through `Web.State.AddUser`, so the helper only needs the type name. The fully qualified form is there probably because `WebServiceState` is nested and `System` is not imported. Since the state type is being reorganised alongside this, I want the signature to read `WebServiceState.User` and `Action<WebServiceState.User>`.

For the short names to compile, the file needs a `using System;`. `WebServiceState` must also resolve without the `WebService.` prefix, either as a top-level type or through an alias. I still need to check which one applies, and whether `Action` then clashes with another `Action` in scope, such as a UnityEngine or input-system type. The parameter defaults and the behaviour stay the same. Callers that pass a seed lambda should keep compiling unchanged, and existing Quickplay tests still passing is the check that matters.